Two checks in the forms tests cannot fail. One compares the count of caution messages in a reloaded output archive with a count taken from the live messages, so both could be wrong in the same way and still agree. The others compare a control API call, such as getting all objects or the current model and scenario, with a second call of itself, which proves only that the call is repeatable. The tests should pin down concrete expected content, so that a regression in saving messages or in the API's XML answers is actually caught.

In the message archive test, the loaded copy is saved back into Again, which must equal Archive, and Archive must hold 2 entries. The last check, however, compares Loaded.NumMessagesOfLevel(warninglevelCaution) with Messages.NumMessagesOfLevel of the same level. If the level of a message were lost or miscounted on both sides, that check would still pass. The count the test expects is known, so I assert 2 directly.

The control API check matters more. The comment says that the host keeps one service and each call answers with its own XML only. Yet Assert.Equal(Service.AFTAPIGetAllObjects, Service.AFTAPIGetAllObjects) tells us nothing about that. If the service kept adding text from earlier calls to its answer, the two sides could still match, or could differ only for reasons the test does not explain. It also says nothing about what the XML holds. I take each answer once and check it. There must be exactly one "<Result>" element, which is what "its own XML only" means. The earlier GetValue and SetIntValue calls in this test are where leftover output would most likely come from.

For the content, I match the model this test uses. The pipe is named Discharge, with number 7 and index 2. The junction is named J2, with number 2, type jctValve and index 2. There are three junction elements in all. The current model and scenario call must report Base Scenario as currentScenario. I should confirm these values against the model the test opens before I hard-code them.

I use regular expressions with \s* between the elements, so a change in indentation or line breaks in the XML does not break the test while a wrong value or wrong nesting does. Counting "<junction>" guards against missing or duplicated objects. Counting "<Result>" on both answers checks the one-answer-per-call rule directly, instead of relying on two calls being equal. No production code needs to change for this. If the new checks fail, they expose real faults rather than test mistakes.